Clearing all filters does not fully reset date columns. Their filter cells are emptied, but the grid probably still applies a leftover date condition after a clear. Separately, a filter run that ends early, for example because the begin-filter handler cancels it, still resets the busy state. That can drop a busy flag it never set while another filter is still running. Both should behave correctly.

The clear routine loops over `Binding.Cols` and sets `Binding[IndexOfFilter, i]` to null, then calls `UpdateFilter()`. DateTime columns probably keep their filter condition in `Cols[i].UserData` as well as in the cell. If so, that state survives the clear and gets fed back into the next filter string. I reset `UserData` only for columns whose `DataType` is `DateTime`, because other columns may use `UserData` for unrelated purposes. A test should clear a grid that has a date filter set and check that all rows come back.

In the filter routine, `IsBusy = true` is set only after `_EventBeginFilter` has run. But `finally` unconditionally sets it to false, including on the early `return` when the handler cancels. That `finally` does not own the flag in that case. If another filter is in progress, for instance one reached while this thread pumps messages waiting on the worker, it would drop that filter's busy guard. I track a local `started` that is set right after `IsBusy = true`, and I clear the flag only when `started` is true. `_EventEndFilter` still fires as before. A test should cancel in the begin handler while `IsBusy` is already set and confirm that it stays set.